In the training profile body control, the code that paints the "video" and "Google" label captions onto the middle panel still uses the combined outline members `Up_Down` and `Left_Right` of `GraphicLabelBackTextFormat`. These no longer fit how the enum is meant to be used, and they stand in the way of building against its individual direction flags. Both painting paths should ask for the same four-sided outline around each caption as before, so the labels look unchanged. Nothing about colours, fonts, placement or alignment should change.

Two paint routines in this control each draw two captions through `GraphicLabel.DrawInto`. One is for `lbVideo`, the other for `lbGoogle`. Each call builds a `PaintEventArgs` with a rectangle shifted by `pnlMiddle.Left`, because the labels are children of the middle panel. It passes the label text and font, then an outline format, then `true`, a fore colour, `Color.Black` and a shared `StringFormat` whose alignment is centred. The outline format is currently `GraphicLabelBackTextFormat.Up_Down | GraphicLabelBackTextFormat.Left_Right`. In other words, the text's backing is drawn offset above and below and to both sides. The first routine uses gold for the video caption and white for the Google one. The second uses gold for both. I am not touching that difference.

The problem is the reliance on the composite members. The enum exposes single-direction flags `TOP`, `DOWN`, `LEFT` and `RIGHT`, and the composites are the part I want to stop using here. The enum probably has `[Flags]` semantics. If so, `(TOP | DOWN) | (LEFT | RIGHT)` should produce the same bit pattern the old expression meant. I still need to open the enum and confirm two things: that it really is a flags enum, and that `Up_Down` was exactly `TOP | DOWN` and `Left_Right` exactly `LEFT | RIGHT`. If the composites were defined with different values, or the flags are not powers of two, the outline would change silently.

I considered adding a single local constant or a helper for "all four sides" instead of repeating the expression four times. I'm not doing that. It would add a new name to a file that only needs a mechanical substitution, and a shared member on the enum would belong in the other file. I'm keeping the grouping in parentheses so each pair still reads as the vertical and horizontal halves of the old composites, which makes the equivalence easy to review. All four call sites change the same way, and every other argument stays as it is.

Elsewhere, I should search the project for other uses of `Up_Down` or `Left_Right`. Any remaining caller would still depend on the old names. The real check is visual rather than unit-level. A test, if one is feasible, should confirm that the value passed to `DrawInto` is equal to `TOP | DOWN | LEFT | RIGHT`. Short of that, I should compare rendered captions in both paint paths before and after, and confirm the outline is still drawn on all four sides.